The scan-to-pay dialog at checkout does not take a payment yet. Scanning or typing a customer's WeChat or Alipay payment code does nothing, and the scanner gun's input is not routed to the dialog. The dialog should accept the code, work out the payment method from it and charge the amount. While the payment platform reports "paying", it should keep checking the result for a while. It should then close with a success result, report a failure and let the cashier scan again, or close as undetermined. An undetermined payment must not be counted toward the order.

Right now the scan-pay dialog holds the pieces of a barcode payment but does nothing with them. It has the `_isShowQueryInfo` flag, an injected `BarcodeReader`, and parameters such as `BusType`. Nothing wires the scanner's key input to the dialog, nothing submits the code, and `Dispose` is empty. The business layer is gaining `BarcodePay` and a matching query call on `OnLinePayLogBusiness`. Those calls record the pay log, call the aggregator, and report whether the outcome still needs querying. What is missing is the dialog flow that drives them.

I'll register the scanner in `OnInitialized` through `KeyService.RegisterKeyInputCallback(this, ScanBarcode.ReadKeys)` and subscribe to `OnScanCompleted`. The scan event may arrive outside the render context, so the handler sets `AuthCode` and calls `Submit` inside `InvokeAsync`, then calls `StateHasChanged`. Typed codes reach the same `Submit`, so there is one path. Because I subscribe to an event on an injected service, `Dispose` has to unsubscribe. Otherwise a closed dialog keeps receiving scans and submitting payments.

In `Submit` I guard on `_isPaying` first, because a second scan during a payment must not start a second charge. An empty or blank code gets a prompt. The pay mode comes from the code itself through the cache's auth-code lookup, and I still need to confirm that the lookup covers every code prefix we accept. An unrecognised code gets an error and the input is cleared. The pay number reuses `PayNo` when the caller supplied one and otherwise comes from `OrderBusiness.GeneratePayNo`. That keeps a retried payment tied to the same number when the caller wants that. A null result from `Invoke` probably means the error has already been shown, so I just return. The `finally` block resets `_isPaying` on every exit path.

For results that are still in progress, I poll in a simple loop. It waits `_queryInterval` with `Task.Delay`, decrements `_leaveTimes`, and re-queries. It sets `_isShowQueryInfo` and re-renders so the cashier sees the remaining attempts. A timer would be an option, but the loop keeps the whole flow inside one awaited call, which makes the `_isPaying` guard and the close logic straightforward. The constructor fixes the interval at 3000 ms and the count at 5. If a query returns null, I keep the previous result rather than dropping it. That way a transient query error doesn't count as failure.

There are three outcomes. On success the dialog calls `OnPaySuccessCallback` and closes with Yes. If the result is still unknown after the retries, it calls `OnPayFailedCallback`, tells the cashier to check later in payment query, and closes with No. That way the order never uses a payment whose money may or may not have moved. On a definite failure it also calls the failure callback, shows the platform message, clears `AuthCode` and stays open for a rescan. Calling the failure callback in both non-success cases lets the caller record the pending or failed pay log.

A test should pin down several things. There should be at most five queries spaced by the interval. Success must fire the success callback and close with Yes. An unresolved result must fire the failure callback and close with No. A hard failure must keep the dialog open with the code cleared. A scan arriving while `_isPaying` is set must be ignored. After dispose, a scan event must no longer reach the component.